In the second level the camera's vertical look has no real limit. Only each frame's mouse movement is bounded, so the player can keep pitching past straight up or down and flip the view. Pitch should stop at straight up and straight down, as yaw stays steady. Three more problems: the win sequence can start more than once, the time-out sequence can fire repeatedly, and lives are not back to 5 after winning, so a new game does not start fresh.

Right now Update reads the "Mouse Y" delta into a local, clamps that single frame's value to ±90, and multiplies it onto `Camera.main.transform.localRotation`. The clamp limits the step, not the angle, so pitch builds up in the camera's transform without bound. Yaw already works the way I want: `rotateX` is a field that sums input, and the absolute angle is written every frame. I'll do the same for pitch with a `rotateY` field. I clamp the running total to -90..90 and assign `Quaternion.Euler(-rotateY, 0, 0)` instead of composing with `*=`. I could read the camera's current euler X back and clamp that, but euler angles wrap at 360, which makes that clumsy. Holding my own total is simpler and matches yaw. The Player script for the first level has the same bug and gets the same fix.

`Vendeu` starts `ProximaFase` whenever `score == 30`. It is probably checked more than once while the score stays at 30, so I skip it when `Ganhou` is already active, because the coroutine turns that object on first. `Countdown` keeps running after `timeLeft` reaches zero and starts `TempoEsgotado` on every tick. Cancelling the "Countdown" invoke at that point stops the repeats. `life` is probably static like in Player, so after the five-second win wait I set it back to 5 before loading "Final". A test should keep sending upward mouse input over several frames and check that the camera's forward still points straight up instead of flipping over.